When a listener of the pedestal's OnSushiSpoted event rejects the sushi being linked, the pedestal still stays subscribed to that sushi's value changes and slices. Later edits to the rejected sushi then reach a pedestal that no longer holds it. A rejected sushi should leave the pedestal completely unsubscribed.

The linking routine moves currentSushi to the anchor point and fires OnSushiSpoted. It then calls UnLinkSushi on the sushi and subscribes OnSushiValueChange and OnSliced. Only after that does it check whether currentSushi was cleared. That check exists because a listener may reject the sushi, and when it has been cleared the drag and merger hooks are skipped. The value and slice hooks sit above the check, though, so they are attached even for a rejected sushi. Nothing here detaches them later, so the pedestal keeps reacting to a sushi it dropped.

The simplest fix is to move those two subscriptions below the null check, next to the drag hook, and widen the comment to cover them. That is better than unsubscribing inside the rejection path. I'll keep UnLinkSushi where it is. A test should build a pedestal, reject in OnSushiSpoted, change the sushi's values, and assert that the spotted count is one and CurrentSushi is null.